In RespawnBonus.bonusSpawn, the loop variable over bonusesSpawner is called `bonus`. That reads as if it were an ABonus, when each element is really a spawner entry holding a bonus name and a position. I want it renamed so the loop reads clearly, with spawning behaviour left exactly as it is.

bonusSpawn walks bonusesSpawner and, for each entry, asks PoolManager.Instance.spawnBonus for a bonus using the entry's bonusName. If the result is non-null, it copies the entry's position transform's position and rotation onto the spawned object and calls show(). Null results are skipped, as the comment says. The confusion comes from naming the element `bonus` right beside the actual ABonus, `spawnedBonus`. Expressions like bonus.position.position look like they touch a bonus object, but they read a spawn point.

I will rename the loop variable to `spawner` and update its three uses: the bonusName lookup and the position and rotation assignments. This is a purely local rename inside the foreach, so nothing else in the file or elsewhere needs to change. The null check and the show() call stay as they are. No behaviour changes, so no new test is needed. At most, an existing respawn check should still place bonuses at their spawn points.